In the Sello-to-Patron settings, a bank account number saved in IBAN style, such as "PL61 1090 1014 0000 0712 1981 2874", cannot be read. The settings field is a decimal and only accepts digits. The "PL" prefix and the spaces should be accepted, and the cash-on-delivery account sent to Patron should still be the plain number.

Today `SelloDoPatronUstawienia.NumerRachunkuBankowego` is a `decimal`, and `SelloDoPatron.Go` passes it straight into `PobraniePatron` together with `paczka.KwotaPobrania`. Users copy account numbers from their bank with the country prefix and grouping spaces. A decimal field cannot hold that, so the settings XML probably fails to deserialize, or the value gets rejected, and the COD account is lost. I'll make the setting a plain string so whatever the user typed round-trips through XML. The conversion to a number happens at the point where the Patron list is built, through a small converter (`NumerRachunkuBankowego.JakoLiczba`). That converter strips the letter prefix and the whitespace and yields a decimal. I'm not parsing in the property setter because the stored text should stay what the user entered.

The Patron model still expects a decimal, so it stays untouched. Other places that assign or read this setting as a decimal probably need a look, because the type change will break them at compile time. The test should deserialize settings holding "PL61 1090 1014 0000 0712 1981 2874", run `Go`, and assert that `list.Pobranie.NumerKonta` equals 61109010140000071219812874. The check digits "61" must stay in the number and only the letters are dropped.